After the revision-history component first renders, the state history of the target should load on its own. A caller that passes a state-change callback should be told about every history state from then on, so the surrounding page can follow the current revision state.

This hook class already receives the hook, rcHistories, the target, the API and the optional onStateChanged callback in its constructor. Nothing in it acts on those values after the first render, so the history probably never loads and the caller's callback never fires. I will override Invoke to do two things. First, when onStateChanged is set, it registers a lazy callback on rcHistories through DslAdaptive.Extensions.AddLazyCallback, wrapped in a LoadingStateChangeHandler. Second, it starts ReloadRcHistories with keepItems false. On a first load there are no old rows to keep, so the loader shows rather than a Reloading state.

The callback is registered before the reload starts. That way the Loading state and the final loaded (or empty-on-failure) state both reach the caller. I pass the registration to hook.AddDispose so it is removed with the component and does not leak to a stale caller. If onStateChanged is absent, only the reload runs. A bUnit test should render the component against the real server and check that the history rows appear. It should also check that the callback sees the loaded history, and that a later reload, such as after a save, reaches the callback again.